The history-curve control stays disabled for good once it is given an unknown point or a point with no history. If it is then pointed at a valid device and point, it loads but cannot be used. It should become usable again as soon as a valid pair is set.

When the equipment/point pair is valid, the control sets up the chart axis title with the unit and fills in the query button text. The else branch handles an unknown point or one with no history: it sets this.IsEnabled to false and writes a log line through DataCenter.WriteLogFile. Nothing in the success branch turns IsEnabled back on. So one bad assignment, probably a transient one while EquipNo and YcpNo are being changed one after the other, leaves the whole control greyed out even after the pair becomes valid.

The simplest fix is to set IsEnabled to true at the end of the success branch, next to the button text setup. The disable-and-log behaviour stays, and the comment should say it lasts only until a valid pair is set. A test should set an invalid pair, check that the control is disabled, then set a valid pair with history and check it is enabled. It should also check that a valid pair on first load leaves it enabled.